When a job screen closes, the ECU and other component views placed inside it, and their model wrappers, are never told. Wrappers such as the server test one keep listening to the product's server selection after their screen is gone. Embedded views should close together with their job screen.

Today the job screen's ViewClosing removes its own event subscriptions, such as the NavPath handler, and calls UnsubscribeForExternalEvents. It knows nothing about the views the screen factory fills into its places. EcuPresenter.ShowView creates each view together with a wrapper and only returns the element, so the wrapper is never reachable again. Because of this nobody calls ViewClosing on it, and wrappers like ServerTestModelWrapper stay subscribed to Product.ServerSelectionChanged. I'm having ShowView hand the wrapper back through an out parameter and having the job screen keep a list of view and wrapper pairs. The screen's ViewClosing then closes each pair after its own cleanup.

Both halves of a pair can be null. Properties and operational data views have no wrapper, and a shown element may not be an IView. So each one is checked before its ViewClosing is called. I register the pairs through a public Hold method so the factory can call it while filling ContentControl and Grid places. A test should show that a _ServerTest wrapper is subscribed to the server selection after creation and is no longer subscribed after ViewClosing.